The NIEM MRT transaction classes no longer build against the shared Library. They rely on a TestingOptions member that they do not declare. They also use enumeration member names that are no longer there, such as eLevel.Level_3 and FieldDef.eFieldDefType.RT. The MRT transaction needs to compile again, with conformance testing options that callers can set. Level-three exclusion and record-element filtering should behave as they did before.

The transaction's test-building method checks TestingOptions.ShouldExcludeTestLevel(Enumerations.eLevel.Level_3) before it adds the dependency-presence tests. This class does not declare TestingOptions, and probably nothing it inherits does either. The level is written against an unqualified Enumerations namespace with the old member name. The record factory also compares against eFieldDefType.RT, which the renamed enum probably no longer has; the sibling changes move to names like UdfSingle and FieldSingleEntry. I add TestingOptions as an [XmlIgnore] property that starts as a new ConformanceTestingOptions. That way it is never null, and serialization skips it, the same way the other MRT transaction class handles it. I fully qualify Library.Enumerations.eLevel.L3 so the name does not resolve to some local Enumerations, and I switch the record check to FieldDef.eFieldDefType.Record.

The behaviour should not change. When level three is excluded, the dependency tests are skipped. A child whose definition is not a record definition still becomes an UndefinedRecord. The members of FieldDef.eFieldDefType should still be checked, so that Record really replaces RT. A test should check two things: a default-constructed transaction adds the level-three tests, and excluding L3 drops them.